The tree's node-insert location values have been renamed and regrouped, so inserting the new search node next to the first configured ad-hoc query node no longer builds. The search node should still sit beside that first custom node, at root level.

When custom ad-hoc query nodes are configured, this code builds a TreeNodeInsertEvent that anchors the new search node on customNodeData[0].Node with TreeNodeInsertLocation.After, then triggers it. Otherwise it uses the default position. Elsewhere the location values are being renamed by level and position: Root becomes AtRootLevelLast and Child becomes AtChildLevelLast. The event hook now matches on TreeNodeInsertEvent.EVENTCODE. So the old After value is probably gone, and I need the closest value that takes an anchor.

The anchor-based option that fits is AtRootLevelBeforeAnchor. That changes the meaning slightly: the search node lands before the first custom node instead of after it. I accept that and rewrite the comment so it no longer promises "right after". Falling back to AtRootLevelLast would lose the anchoring altogether. The tree-side handler still needs a check to confirm it implements this value, since only the root-last and child-last cases are visible to me so far. A test should configure at least one custom node and assert that the search node appears at root level directly before it. It should also check that without custom nodes the default position still applies.